The Android series page renderer is registered against the generic SeriesPageContentView<SeriesViewModel>. The shared series page now uses SeriesLibraryPageContent, so Android needs to render that view natively. Otherwise the series library shows no native content.

The file's ExportRenderer attribute currently maps SeriesPageContentView<SeriesViewModel> to SeriesPageViewRenderer. Xamarin.Forms picks renderers by the element's type. If the shared code now creates SeriesLibraryPageContent, as the other registrations suggest, the old mapping probably never applies to it, unless SeriesLibraryPageContent derives from the generic type, which I still need to check. I am re-pointing the attribute at SeriesLibraryPageContent. This matches the news preview renderer, which now targets NewsPreviewPageContent in the same way. I am also dropping the unused Android.Support.V7.Widget.Helper using. Nothing else in this renderer seems to rely on it, but the build will confirm that.

I still need to check that the renderer's element casts and its view-model access work with SeriesLibraryPageContent and do not assume the old generic type. Any other registration for the old type also needs a look. A test should open the series library on Android and confirm that SeriesPageViewRenderer is created for SeriesLibraryPageContent and shows items.